After searching for a lymphatic structure, some groups can stay invisible instead of showing in x-ray. This happens when another system's button had hidden their renderers earlier. Every group in the layer should show as x-ray around the searched object, so the search result has visible context.

In the search branch of botaoLinfatico, the code fills estados3 from the "gruposnodulos" tag. It then loops over estados, estados3 and estados2, giving each object the xray material and turning off colliders on estados and estados3. It never touches Renderer.enabled. A renderer that another button's state switched off stays off, so the new material has no visible effect. After that, only the searched object gets its opaque material back.

The fix is to set the renderer's enabled flag to true next to each material assignment. That keeps the change local to this path and avoids relying on whichever button last hid the group. The estados2 loop currently has no braces, so it needs a block to hold two statements. Its collider handling stays as it is. The other body-system buttons probably need the same guard in their search paths. A test should hide a group's renderer, run a search, and then check that every group renders with xray, that colliders stay off on estados and estados3, and that the target is opaque.